Code 128 output is wrong today. A {CODEA}/{CODEB}/{CODEC} switch stops holding after one character. {SHIFT} from set B goes to set C. The characters \, ` and | are mapped wrongly. The result is barcodes that scan as different text. Encoding must follow the spec, and invalid input must still be refused.

In the set-tracking logic, every change code and {SHIFT} sets isOneCharactor. One character later, the set steps by an odd reverse mapping: A→C, B→A, C→B. So a change code behaves like a shift and never holds. {SHIFT} itself walks A→B, B→C, C→A, but Code 128 shifts only between A and B. I will set isOneCharactor only for sft, and make the revert go A→B and B→A. I will also make {SHIFT} from B go to A. The lookup table also needs fixes: "\" has "0", {NUL} has an apostrophe instead of a backtick, and {FS} has a full-width bar.

Loosening the set logic could let bad input through. So in this theory I pin two refusals. "{STARTC}123" leaves an odd trailing digit and should give NextOneCharacterFailure. "{STARTA}abc" puts lowercase in set A and should give OneDataCharacterFailure. Separate tests should read encoded symbols back with a scanner, covering mixed sets, shifts and the fixed characters. They should also check the set-C checksum pattern.